The extrapolated timecode between status polls drifts behind the real position. At speeds that do not give a whole number of frames per step, each step drops the fractional part of the frame advance, so the displayed TOD and USR values fall steadily behind and then jump when the next poll recalibrates. Also, when a fresh poll shows a gap of one frame, the "ease in by half" correction truncates to zero and does nothing. The extrapolated timecode should track the true position smoothly at any speed, and small post-poll gaps should actually be corrected.

Each extrapolation step computes a frame advance, speed, from the frame rate (50 for PAL, 60 for NTSC), InfoValue and counterSpeed, divided by 1000. It then adds (long)speed to m_CurrentTimeCodeValue.TOD and USR. The cast truncates toward zero, so any fractional frame is thrown away on every step. At a speed below one frame per step, say 0.4 frames per step, the timecode never moves at all until a poll snaps it. The error builds up in proportion to the number of steps. The recalibration branch has a related problem. When Math.Abs(ctrlTC) < 2 it adds (long)(ctrlTC / 2), but ctrlTC is probably a whole-frame difference, so the only useful nonzero case, plus or minus 1, becomes 0.5 and truncates to zero.

For the drift, I keep the remainder instead of rounding each step. A new field, m_SpeedFraction, holds what the cast left behind. Each step adds it to speed before truncating and then stores speed - (long)speed again. This works for negative speeds too, because truncation toward zero leaves a fraction with the same sign as speed, so reverse play builds up its remainder the same way. Rounding each step to the nearest frame would only bound the error per step, not remove the bias. Carrying the fraction makes the total movement over many steps match the true speed to within one frame. For the small-gap easing, Math.Round with MidpointRounding.AwayFromZero turns plus or minus 0.5 into plus or minus 1, so a one-frame gap closes in one go. Any even gap is unchanged by the rounding.

I leave m_SpeedFraction alone on recalibration or when the snap branch runs. Whether it should be cleared there, or when play direction changes, still needs a look. Tests should check that many steps at a fractional speed advance by the expected total (for example, 0.4 per step over 10 steps gives 4 frames), that negative speeds behave symmetrically, and that a ctrlTC of plus or minus 1 moves TOD and USR by one frame.